The real-time Ethernet profile binding cmdlets no longer build against the regenerated `PolicyRealTimeEthProfileBindingApi`. Its constructor now takes an extra argument, and the segment id parameter of the delete methods is now camel-cased. The cmdlets, including this segment binding delete cmdlet, need to compile and behave as before.

Today this cmdlet's `CreateApiProxy` constructs `PolicyRealTimeEthProfileBindingApi` with three arguments: the client twice, plus the configuration. `CallApiProxy` calls `DeleteInfraSegmentRealTimeEthBinding` with named arguments, one of which is `SegmentId:`. The proxy's signatures have changed. The constructor now expects a fourth parameter, and the method's segment id parameter is spelled `segmentId`. In C#, named arguments must match the parameter name exactly, so both call sites break. I pass `null` for the new constructor argument. Its purpose isn't visible here, so I assume null means "not used" and should check that the proxy tolerates it. Renaming `SegmentId:` to `segmentId:` is the minimal fix. Switching to positional arguments would silently depend on parameter order.

The same breakage hits every cmdlet that builds this proxy: infra, plain policy and global-infra variants. Each one gets the same fourth `null` argument. The port delete cmdlet also gets the `segmentId:` rename. Its `PortId:` argument is left untouched, so the proxy presumably still accepts that spelling. I should confirm that, along with `SegmentRealTimeEthProfileBindingMapId:` here. A test should confirm the delete is issued with the correct segment and map ids, and that the cmdlet still yields nothing.